The On hook classes for the localization persistent variables, such as StringVariable, ULongVariable, SByteVariable and UIntVariable, each mix their hook_/orig_ delegate declarations in with the event wiring, for the outer type and again for the nested UxmlSerializedData type. That makes the files long, repetitive and hard to review or regenerate. The delegate signatures should be kept apart from the event plumbing. Nothing should change for subscribers: names like StringVariable.hook_ctor and StringVariable.UxmlSerializedData.hook_CreateInstance, their signatures and their hidden-from-IntelliSense status all stay as they are.

Today the StringVariable hook class declares everything in one body. It has the ctor event and its add/remove calls to HookEndpointManager, the nested UxmlSerializedData class with its Register, CreateInstance and ctor events, and the six nested delegates hook_/orig_ for CreateInstance, Register and ctor, plus hook_ctor/orig_ctor on the outer class. All the delegates carry EditorBrowsable(Never) and global::-qualified target types. The same layout repeats in the sibling hook classes, sometimes with the delegates at the top and sometimes at the bottom. The event wiring and the signatures are two separate concerns packed into one file.

I want to keep the public names exactly where they are, so I'm making both StringVariable and its nested UxmlSerializedData partial and taking the delegate declarations out of this file. One alternative is to move the delegates to namespace level, but that changes their names from StringVariable.hook_ctor to something else and breaks every subscriber. Another is to fall back to Action/Func, which loses the named orig parameter and the EditorBrowsable hiding. The partial approach changes nothing in the compiled surface. The events here already refer to StringVariable.hook_ctor and StringVariable.UxmlSerializedData.hook_Register by qualified name, so they bind the same way once the declarations live in another part.

The compile-time catch is that every delegate the events use has to be declared in another partial part. That part must nest UxmlSerializedData the same way, mark both levels partial, and match static and public. If any level is missing the modifier, the build fails. The other part also needs global:: on the target types, because inside this namespace the bare name StringVariable binds to the hook class, as the class summary says. It needs System.ComponentModel for EditorBrowsable too. Once the delegates leave, this file may end up with a now-unused using, which is worth checking. The parameter names orig and self should survive unchanged in case anyone uses named arguments. The same split applies to ULongVariable, SByteVariable, UIntVariable and the other siblings, so I'm doing them together.

For testing, a build is the first gate. Beyond that, a reflection check should confirm that On.UnityEngine.Localization.SmartFormat.PersistentVariables.StringVariable still exposes hook_ctor and orig_ctor, and that its nested UxmlSerializedData exposes hook_/orig_ for Register, CreateInstance and ctor. Their Invoke signatures should be identical, and EditorBrowsableState.Never should still be present. A smoke test that subscribes to and unsubscribes from the ctor and CreateInstance events would pin down that the wiring still resolves the same constructor and methods.